When setting a new hotkey, releasing a modifier such as Ctrl before the main key closes the hotkey dialog right away. It then tries to register the bare modifier instead of the intended combination. The dialog should stay open until a non-modifier key is released.

The key-up handler in the hotkey dialog takes e.KeyCode and reads Control, Shift and Alt from ModifierKeys (a Windows flag is probably read the same way). It passes everything to frmParent.SetHotKey and then calls Close on the first key-up it sees. So if the user presses Ctrl+F9 but lets go of Ctrl first, the key-up for ControlKey is taken as the whole hotkey. frmMain then tries to register a modifier-only "combination", and the dialog is gone before F9 arrives. I want the handler to return early when the released key is ControlKey, ShiftKey, Menu (Alt), LWin or RWin. Then nothing is sent to SetHotKey and the dialog stays open.

Filtering in the handler is simpler than tracking pressed keys across key-down and key-up. It also leaves the rule "close after the first non-modifier release, whatever the result" in place, so I update the comment to say that. A test should release ControlKey and check that the dialog is not disposed and the old hotkey is still held. It should then release F9 and check that the dialog closes and F9 is registered.